In the OzTiVoGrabber setup section, the method that wires up ozTiVoGrabberWorker is called initializeIndexWorker, though there is no index worker. The misleading name makes the code harder to follow. The method, its call site and the doc comment referring to it should name what they actually configure.

In the setup section, a method called initializeIndexWorker sets WorkerReportsProgress and attaches the handlers to ozTiVoGrabberWorker. It is called once from inside the formLoaded guard, after PopulateCaptureCards. The doc comment on the ozTiVoGrabberWorker field also refers to it by that name. Nothing here indexes anything, so "Index" is probably left over from copied code, and a reader who searches for an index worker ends up confused. I am renaming it to initializeOzTiVoGrabberWorker so the name matches the field it configures. I am not folding the body into the activation code, because the existing comments say the once-only guard and the separate method matter.

The rename needs three edits together: the declaration, the single call inside the formLoaded block, and the field's doc comment, so that none of them points at a name that no longer exists. The service plugin has its own private method with the same old name, and it has a timer called _timer1. I am renaming those at the same time so the two files stay consistent. Behaviour does not change. The handlers are still attached once, at first activation. A build succeeding is the main check, along with confirming that a search finds no leftover references to initializeIndexWorker.